When scanning a plugin file fails partway, for example because a plugin's constructor throws when a dependency is missing, the saved init hint keeps a partial or empty list of class names. Later runs trust that hint, so the file is never scanned again and its other plugins never load. A file whose scan failed should be scanned again next time.

In `Add`, the scan branch assigns `newHint = new PluginFileInitHint(file)` before the loop over `asm.GetTypes()`, and the loop calls `this.Add` for each plugin class. If a constructor throws, `Skin.ExceptionIgnore` swallows the exception, and `newHint` already holds the class names collected so far. When no previous hint exists, the fallback is also `new PluginFileInitHint(file)`. Both hints are probably built to match the current file, so the next `Init` takes them as valid and loads only the partial list, or nothing. The fix is to fill a local `scanned` hint and assign it to `newHint` only after the loop finishes. The fallback for a new file becomes a blank `PluginFileInitHint()` so it does not match. I need to check that a parameterless constructor exists and that a blank hint really forces a rescan.

The existing-hint path still returns the cloned previous hint on failure. Plugins added before the failure stay loaded. The test needs a plugin that throws on demand and is declared first, so the loop stops before the other classes. Run `Init` once with it failing, then again. Then check that the saved hint lists `OtherKeyTestPlugin` and that only `KeyedTestPlugin` is loaded.